When a Word document is read back in, there is no way to tell which format-specification style key a paragraph was written with. The existing mapping only runs one way, from style keys to Word style IDs. The tool needs the reverse so that paragraphs can be checked against the per-style-key rules of a school's paper format specification.

Today the service has ResolveWordStyleId, a switch that turns a style key into a Word style ID, and any key it does not recognise becomes "Normal". The reverse step is missing. To compare an existing paragraph with the specification, which now keeps per-key styles in PaperFormatSpecification.Styles and exposes them through BuildStyleMap, I have to go from the paragraph's ParagraphStyleId back to a StyleKeys value. I will write a small public static helper with a switch that mirrors the forward one. Heading1 through Heading5 map to StyleKeys.Heading1 through Heading5. Everything else maps to StyleKeys.BodyText, including a missing ParagraphProperties, a missing style ID, or custom IDs.

Reading the ID straight from the paragraph is deliberate. Guessing the key from font size or text would be fragile, and the style ID is the marker this service writes in the first place. The mapping is lossy, though. Keys such as abstract or keyword styles also resolve to "Normal", so they come back as BodyText, and callers probably need context to tell them apart. Tests should cover each heading ID, a paragraph with no properties, and an unknown ID that falls back to BodyText.